When an Express Fit or HI test session is started again after an earlier one, navigation history from the previous run carries over. Going back can then land on stale states. Going back from the first super state can also fail on an empty history, when it should end the session. A restarted session should behave exactly like a fresh one.

Right now _NavigatedSuperStates is a stack that outlives a single run. Initialize calls base.Initialize and adds parameters, but it never empties the stack. A second session therefore starts with the old entries still underneath. GoBackToPreviousSuperState pops and then immediately calls Peek. If the popped state was the only one, Peek runs on an empty stack and probably throws. If entries are left over from an earlier run, it quietly navigates into them instead. I'll clear the stack in Initialize. The HI test context needs the same clear right after its own Initialize call, since it follows the same pattern. The stack itself probably lives in a shared base.

In GoBackToPreviousSuperState I'll check after the pop whether anything remains. If nothing does, the user backed out of the very first state, so the sensible outcome is RequestTermination rather than a crash. I'll return right after it, so the InitialState comparison never runs on an empty stack.

Separately, the termination path unsubscribes HandleReceiverConnectionLost but leaves _IsMonitoringReceiverConnectionLoss set to true. A restart could then skip resubscribing, so I'll reset that flag there too.

Tests should cover these cases:
- restarting after a run leaves no history;
- going back from the first state terminates;
- receiver-loss handling works again on the second session.